When replicating rows into SQLite, a failed delete or insert goes unnoticed: its result is never checked, so a row can be silently dropped while the run carries on as if it had succeeded. Such failures should stop the replication with an error that includes the SQLite result code.

Right now, for each row the loop binds `rowIndex` to `deleteStatement`, steps it, resets it, then binds `rowIndex` and the column values to `insertStatement`, steps it and resets it. The return value of each `raw.sqlite3_step` call is discarded. A constraint violation, type problem or I/O error therefore vanishes, and the loop moves on to `rowIndex++` as though the row had been written. Since everything runs in one transaction, the run would probably commit a partial result with nothing to show that it is incomplete.

I'll keep the result of each step and still reset the statement straight away, so it stays reusable whatever happens. After that I compare the result with `raw.SQLITE_DONE`, because a successful write step returns exactly that value, and throw `InvalidOperationException` with the code in the message if it differs. Resetting before throwing means the statement is not left mid-step. How the surrounding code handles the exception, for example whether it rolls back the transaction and disposes the statements, still needs a look. A test should force the insert to fail, for instance with a NOT NULL violation, and check that the exception is raised and that no partial data is committed.